Two stand-level filter conditions use local variable names that mislead readers. One calls the stocking ratio "area" when it is a relative density, and the other calls a summed predicted volume "nmvSum". Rename them so the code states what is computed. Behavior must stay exactly the same.

In the first condition, the sum over qualifying trees is divided by the Maximum of the manager cast to IStockingLimit, and the result goes to InBounds. That quotient is the stand's stocking as a fraction of its limit, which is a relative density, but it is stored in a variable named "area". Anyone reading it would expect a basal area or a land area. In the average tree volume condition, "nmvSum" adds up PredictVolume(t, false) times Stems for the trees in bounds. The "nmv" prefix is unclear and hints at a particular volume definition the code doesn't pin down, so a plain "volumeSum" fits better.

This is a local rename only. I'm leaving the method signatures, the zero-stems guard and the "atv" name as they are. Every use of each variable sits inside its own method, so nothing else needs to change. Existing tests for these conditions should pass as they are, since the results must be the same.